The expandable detail cards in the About section of Settings show their body as raw plain text, so Markdown markup (headings, lists, emphasis, links) appears as literal symbols. The content should render as formatted Markdown, falling back to readable plain text when rendering produces nothing.

Today AboutDetailCard builds a SettingsExpander with the title as header and adds one TextBlock that holds the body verbatim. It wraps, allows selection, uses a 12pt font and a 16/8 margin. Any Markdown in the body is shown as raw characters. I want formatted output, so the container must become a RichTextBlock that can hold Blocks. I can feed it through the existing MarkdownRichText.Render helper rather than writing a parser here. Render returns a bool, and when it reports false I add a single Paragraph with a Run of the raw body, so the card is never empty. The 12pt font goes away and the RichTextBlock takes the default size.

I keep the wrapping, text selection and margin as they are. I still need to check that Render does not partially fill Blocks before it returns false, because that would duplicate content in the fallback. A test should cover Markdown input producing formatted blocks, and input that renders nothing falling back to exactly one plain paragraph.